The purchase modal no longer builds against the rest of the project: the App and GameScout namespaces are gone, the purchase manager's prepare call has a new name, and the modal option's system-modal flag is spelled differently. The modal should compile again and behave exactly as before.

Today this controller imports App and GameScout. When a shop row that is not locked is tapped, it calls ShopListDestroy and then AppMgrs.purchase.ApiPurchasePrepare with shopData.shopData. The settlement handler passes modalDispOpt.isSystemModal to AppMgrs.scene.HideModal and, in the hide callback, opens the scroll-text modal whose close button goes on to PurchaseStart. The scene manager now sets modalDisplayOption.IsSystemModal and picks sysModalMgr or modalMgr from it. The new purchase dialog calls RequestShopTransactionPrepareIndex. Both namespace imports are being dropped in sibling modal controllers, so the old names here probably no longer resolve.

I'll point this file at the new names rather than add a forwarding ApiPurchasePrepare or a lowercase alias, because the sibling controllers are being moved to the new names too. Only the system flag changes name; isContinuityModal keeps its old spelling elsewhere. The lock check, the list teardown and the hide-then-show settlement order stay the same. A test should check that tapping a locked row does nothing. It should also check that an unlocked row reaches the prepare call with the same shop entry, and that the settlement path hides through the manager matching IsSystemModal before the scroll text opens.